The PN function code does not refer to the BusinessLogic attribute-name constants in one consistent way. Some files import `Siemens.Welrator.HwConfiguration.BusinessLogic.Constants.AttributeNames` as a namespace. The IO controller code reaches the same names through a partial `Constants.AttributeNames` path that depends on how `Constants` happens to resolve. This is fragile, and it breaks whenever `AttributeNames` is not a plain namespace or `Constants` resolves to something else. Every PN function file should resolve `AttributeNames` to the BusinessLogic constants without ambiguity. The attribute keys read and written, and the IO controller behaviour, must stay exactly as they are.

In the IO controller code, the deactivation path reads `PnIoOperatingMode` from the CPU with a default of `Controller`. If the mode is `Controller` it writes `None`, and if it is `ControllerWithIODevice` it writes `IODevice`. The check path reads the same attribute and logs an error on the CPU unless the value is `Controller`. All four accesses spell the key as `Constants.AttributeNames.PnIoOperatingMode`. That partial path only works if the simple name `Constants` binds to the BusinessLogic constants from inside the `PNFunctions.IOController` namespace. Any nearer `Constants` would silently take over, or make the name fail to compile. Elsewhere, files such as the shared I-device code and an Openness-related file use `using ...Constants.AttributeNames;`. That form is valid only while `AttributeNames` is a namespace, so those files are probably where the inconsistency shows up first.

I want one form everywhere: a using alias `AttributeNames = Siemens.Welrator.HwConfiguration.BusinessLogic.Constants.AttributeNames`. An alias binds to exactly one fully qualified target and works whether the target is a namespace or a static class. It also leaves call sites short as `AttributeNames.X`. Writing the full path at every call site would also work, but it is noisy. A `using static` would pull bare member names into scope, where they could clash with local identifiers. So I add the alias next to the existing `Methods` and `DeviceItemData` aliases in this file and change the four references to `AttributeNames.PnIoOperatingMode`.

The other PN function files need the same care. The files that still have the namespace-style `using` lose it. Files that use the names without a direct import, such as the IO device SDB strategy, the common helpers, the nIOCR logic and the PNIO interface, get the alias. The removed namespace-style imports may have brought in something besides `AttributeNames`. I still need to check that nothing else in those files depended on them, and whether any file left unedited still relies on the old form.

Runtime behaviour must not change. The attribute key is the same constant, reached through a clearer path. The default value, the comparisons and the values written stay the same. The main check is that the whole project builds. A test should confirm that deactivating an IO controller moves `Controller` to `None` and `ControllerWithIODevice` to `IODevice`. It should also confirm that the check still reports an error for any mode other than `Controller`, and passes when the attribute is missing.